The Spray drag code is cluttered with noise that obscures what it does: a redundant numeric cast when the drag distance is computed from the screen height, and loops that copy the Drawers array and each renderer into throwaway locals just to nudge sortingOrder up or down by 10. I'd like this tidied so it reads plainly. Behaviour must stay exactly the same: the drag threshold, the +10 on pickup and the matching −10 on return.

Right now Awake sets dragDistance to Screen.height cast to float and multiplied by dragMultiplier. Screen.height is an int, and dragMultiplier is probably a float. In that case the int is promoted anyway, so the cast adds nothing. The comment's example, 1080 × 0.05 = 54, stays true without it.

Two loops in this file copy this.Drawers into a local array, then copy each element into a local SpriteRenderer before changing its sortingOrder. One loop adds 10 when the drag begins, the other subtracts 10 when the spray goes back. SpriteRenderer is a reference type and the loop bodies never reassign Drawers, so indexing this.Drawers[i] directly hits the same objects. I keep the indexed for loop and drop the locals. A foreach would work as well, but keeping the index means the two loops stay the same shape.

The edge cases are unchanged. A null or empty Drawers behaves the same as before, because the old code read its Length too. The +10/−10 pairing that the comments warn about is untouched. In the SlidingPanel change, a cast binds tighter than division, so (float)active_item / children.Length is still a float division and f_pos does not change. Tests should check two things: dragDistance equals Screen.height times dragMultiplier, and every drawer's sortingOrder returns to its starting value after a drag followed by Back.